The Mitsubishi device translator holds the translated link item in a local variable called `temp`, in both the outbound and inbound directions. The name tells a reader nothing. That matters here, because the value can come from either of two independent type checks or stay null and trigger the rejection. A nearby translator has the same problem with its processor-version local. I want these locals to have names that say what they hold, so the link-type logic reads clearly. Behaviour must stay exactly the same: the same results, the same exceptions, the same comments apart from the name.

In both translation methods, the code declares `object temp = null` and then runs two separate `if` checks on `value.Item`. One handles the Ethernet type and the other handles the RS485 type, and each assigns the result of `service.Translate<...>` to `temp`. If `temp` is still null afterwards, the method throws `ArgumentException("value.item")`, and the surrounding catch rewraps it as a translation error. Otherwise `temp` becomes `Item` on the new MitsubishiDeviceType or NhMitsubishiDevice. The existing comment already describes the subtle points: the checks do not form an else-chain, a later match wins, and an item of neither kind leaves the variable null. With a name like `temp`, that reasoning is harder to follow than it needs to be.

I am renaming the local to `translatedItem` in both directions. I am also updating the comment text that says "leaves temp null" so it matches the new name, because a stale identifier in a comment is worse than no comment. I considered restructuring the checks into else-if or a switch. I am not doing that: it could change which translation wins if an item ever matched both checks, and this task is purely about naming. The null check, the exception message, and the order of the checks all stay as they are. The related V202 template translator gets the same treatment, so its nullable processor-version local becomes `processorVersion`.

Since this is a rename of a local, nothing outside the method changes. A test should still pin the behaviour down. It should check that an Ethernet item and an RS485 item each translate to the matching type in both directions. It should also check that a null or unknown item still surfaces as the wrapped translation error.